The script command that extracts a feature from CAD no longer builds. It passes named arguments for the reference location and the projection plane that the construction command's constructor does not recognize. The command should compile again and forward those values to the right parameters, unchanged.

IN_ExtractFeatureFromCAD builds a CreateConstructionFromPhysicalToyExtractCommand. It passes the parsed reference cubby as referenceLocation and the projection flag as useProjectionPlane. The shared base, CreateConstructionFromPhysicalToyCommandBase, names those parameters refParentCubby and useProjPlane. It also exposes a UseProjPlane property. The extract command probably uses the same names, so C# rejects the named arguments. The fix is to rename the two arguments at this call site: pass referenceParentCubby as refParentCubby and UseProjectionPlane as useProjPlane. Index and ProjectToCloud stay as they are.

I could rename the constructor parameters to match the script's wording instead. But the base class and probably other callers already use the short names, so I'd rather fix this one call site. The script's public properties, ReferenceLocation and UseProjectionPlane, keep their names so that scripts do not break. I still need to check whether other callers of the extract command use the old names. A test should confirm that a null reference location and a false UseProjectionPlane both reach the command's refParentCubby and UseProjPlane unchanged.